When the hand holds exactly one heart elemental and the battle starts, each character of the player's team should be healed by a tenth of their maximum HP. Today the heart count comes out wrong, so the healing does not match the hearts actually in the hand.

In the method that tallies the chosen elementals, the check for getTypeElemental == 6 and the numberElementalHeart increment sit inside the same block as the check that bumps listCharacters[i].numberElemental. That block probably runs per character or only when an element matches a character. So a heart is probably counted once for every matching character, or not at all when nothing matches, rather than once per heart card. The fix is to move the heart check out of that block so it runs once for each elemental that is evaluated. I'm not adding a separate pass over the hand, because the method already visits each elemental and only the nesting is wrong.

I want a play-mode test that pins this down. It starts KungfuMainGame, waits briefly, and sets slots 1 to 5 of gamePlayFight.chooseElementals to types 6, 1, 2, 3 and 4, so exactly one heart is placed. Slot 0 keeps its default, which I assume is not a heart. The test then drops every hp in listTeams[1] to 10 and taps ButStartBattle. It asserts that the first character's hp equals 10 + 0.1 × maxHP to three decimal places. This shows one heart gives exactly one tenth, not a multiple of it.